The notification manager calls methods on the notice form whose names (czf, cxy, cyd) say nothing about what they do, so scheduling, state checks and task lookups are hard to read and review. The list of open notices is also only declared, and whether it always exists depends on how the manager is built. I want clear method names and a list that is present from construction.

Today the manager keeps open notices in a readonly forms field that has no initializer. It walks that list backwards and calls czf(date) on each form. On close, it checks cxy() against NotificationState.Opened and asks Editors.ContainsForm(cyd()); if that finds no editor, it calls Notifier.OpenTaskById(cyd()) and then removes the form. The lookup by task does a linear scan comparing cyd() to task.Id. I can't tell what each call means without opening the form, so I'll rename them on NotificationForm to ScheduleAlarm, GetFormState and GetTaskId and update every caller. Other callers in the project probably need the same update, and that still needs a look.

I'll initialize forms inline with a new List. That way every constructor path gets a list, rather than relying on a constructor assignment that a new overload could skip. If some constructor assigns it today, I'll check that assignment and drop it. The backward loop and the remove-on-close behaviour stay as they are.

Tests should pin down three things. First, closing an Opened notice with no registered editor opens its task exactly once and removes it. Second, closing one whose id already has an editor only removes it. Third, the lookup returns the first form whose GetTaskId matches.